When a module is marked offline, the DCON command routines still accept the outcome of the command call as a successful reply whenever it returns 0. They then record its response time and received text as if the module had answered. The user then sees values that never came from the device. Replies should only be recorded when the module is actually online.

Separately, the checksum command for modules whose type is -1 is built wrong. Beyond the address and the K, it appends the checksum value as two hex digits. The command should carry only the address and K.

Every command routine in this class follows the same pattern. It sets `p.cmdName` and builds `p.cmd`. Inside a guard, it calls `IOAPI.doDCONCmd(io, p, ref icpCode, p.cmd, ref rec, ref responseTime)`. Then, if `funcResult == 0`, it copies `responseTime` and `rec` into `p`. The only thing standing between a call and a recorded reply is that zero result. Nothing in these routines looks at whether the module is offline.

The trouble is that a zero result does not guarantee a real answer. When `io.isOffline` is set, the call can probably still return 0 without anything coming back over the wire. `rec` and `responseTime` then hold whatever was left in them, perhaps empty or zero, and they overwrite what `p` held before. To the user, an absent module looks like it replied. The rule I want is narrow: a reply counts only if the call succeeded and the module is not offline.

I could put this check earlier and skip the call when the module is offline. The call already sits inside a guard, though, and I would be changing what that guard means. Another option is to make `IOAPI.doDCONCmd` return non-zero for offline modules. That changes behaviour for every other caller, and I want this fix to stay inside this class. So I add `&& !io.isOffline` to the existing success test in each routine, the same way everywhere. The flag is read after the call returns, so if it changes during the call, the later state decides. Every routine needs the same edit. If I miss one, it keeps leaking stale replies, so I will count the success checks carefully.

The checksum routine has a second, separate problem. When `io.module.moduleType == -1`, it formats the command as `"${0:X2}K{1:X2}"` with `io.netAddress` and `checksum`. That adds the checksum as two extra hex digits after the K. The command should be just the dollar sign, the two-digit hex address and K, so I drop the second placeholder and the `checksum` argument. After that, the local `checksum` may no longer be used in this path. I still need to check whether anything else in the routine reads it. If nothing does, I should tidy it so it does not trigger an unused-variable warning. I also need to check the other module types: their command strings are built elsewhere, and I am not touching them.

I have not confirmed what each routine does after the success block when the condition fails. An offline module now falls into that failure path even when `funcResult` is 0. Whatever error reporting or status handling lives there should still make sense for an offline module. I need to look at that path, and at any caller that reads `funcResult` and assumes zero means `p` was filled in. The return value itself does not change, so a caller might now see success while `p.rec` stays stale. That mismatch is worth checking before I finish.

For tests, the key case is an `io` with `isOffline` set and a command call that returns 0. Afterwards, `p.rec` and `p.responseTime` should keep their earlier values, and this should hold for every routine, not just one. The online case with a zero result should still fill both fields as before. For the checksum routine with `moduleType == -1`, a test should check that the command string is exactly dollar, two uppercase hex digits of the address, and K. For example, address 1 should give "$01K", with nothing after it whatever `checksum` holds.